The camera pull-down builder uses meaningless counters named `a` and `b` for the row position and the camera index. Anyone reading it has to rely on the comments to learn what each one holds. The counters should have descriptive names, matching the cleanup going on in the related recording form, and the behaviour should stay exactly as it is.

When cameras are found, the loop creates one Label per camera in `plCameraPullDown`. `a` is the label's Top. It starts at 0, goes up by 31 after each row, and after every row it becomes the panel height, so three cameras give 93. `b` is stored in the label's Tag, and `labelCameraClick` casts that back to int as the device index. I'll rename them to `rowTop` and `cameraIndex`. The related form's camera and microphone loops use `deviceIndex` for the same counter. I prefer `cameraIndex` here because this loop only handles cameras and the Tag is documented as the position in `cameras`.

This is a rename only. The row spacing of 31, the increment order, the label width of panel width minus 32, and the selection of `cameras[0]` followed by `getResolution(0)` all stay the same. The main risk is a missed reference that still points to an old name. The compiler will catch that, because the locals no longer exist. A test should check that each label's Tag equals its position in the list, the Tops run 0, 31, 62, and the final panel height is 31 times the camera count.